Stopping the key fob receiver while packets are still arriving can crash the program. When a device delivers packets back to back and Stop is called while a read is finishing, the read callback can fail, and in the running program a failing read callback ends the whole process. Duplicate-packet detection can also misjudge a packet while the next one is already being handled. Start/Stop cycles under a steady stream of data should stay quiet and leave the process running normally, and a test should guard this.

Today the Read callback checks stopping and then calls fs.EndRead and fs.BeginRead on the field. Stop can close the stream or clear fs between that check and those calls, so the callback throws an ObjectDisposedException or a NullReferenceException. Only IOException is caught, so the exception escapes the callback and takes the process down. I'll take the stream from the async state (state[1]) so the callback always uses the stream its read was started on, and add a catch filtered on stopping that just returns. That keeps real device-removal IOExceptions on their existing path when we are not stopping. Putting a lock around fs would be heavier and would risk blocking Stop against a read in flight. In OnDataReceived, lastPacket can change mid-comparison while the next packet is handled, so I read it once into a local and compare against that.

The test has to show the crash, but the xunit host swallows exceptions from thread-pool callbacks. So I run the csharp tool in a separate Mono process against the built exe. USBSHARP_DEVICES points at a folder holding a fake HID file with 2000 zeroed five-byte packets. The script does 100 InitDevice/Start/Stop cycles with short varied sleeps, then waits. The test asserts that stdout and stderr are both empty and the exit code is zero. The working-directory path to bin probably needs checking against the build layout.